On Mono, a printed report that runs to more than one page comes out wrong after the first page. Each later page is drawn at a smaller scale than the first, so lines and text shrink. Every page should print at the same scale as page one.

The page-print handler draws in points on Mono's real printer, not in preview. It sets gr.PageUnit to Point and then calls ScaleTransform(0.72F, 0.72F) so that lines and text both land in hundredths of an inch. Mono's printer Graphics keeps the transform it had at the end of the last page. ScaleTransform multiplies onto that existing matrix, so page two ends up scaled by 0.72 twice and each later page shrinks again. Resetting the transform before scaling makes each page start from identity. I prefer this to undoing the scale at the end of the page, because drawing code in between may change the transform or exit early. The Mono branch is the only path that touches the transform, so preview and Windows are unaffected.

A test should pass one Graphics into every PrintPage call, the way Mono does. It needs data that forces a second page, which the two-point block does. It should then check that the first element of the transform matrix is the same on both pages. Since the test probably doesn't run under Mono, it really exercises the reuse of the Graphics rather than the Mono branch itself.